The Modulfeld class lacks two things its callers in the 5.vb part already use. One is a roof object that carries the drawing's pitch and also holds a mean thickness and a specific weight. The other is a ground plan that gives the roof's four edges in mm. Until both exist, the self-weight and edge-distance checks cannot build, so these calculations cannot run.

The edge-distance check already reads the four roof edges straight from RoofElemente (RoofLeft_mm, Roofright_mm, RoofTop_mm, RoofBottom_mm). Callers such as RandabstandModulFeldKleinerAlsXMeter use a DachObjekt and a Grundriss instead, and neither exists on the class. For Grundriss I return a small new data object on each read, built from those RoofElemente values. That way it always reflects the current roof, and I don't keep a second copy of the edges that could drift out of step. DachObjekt is different, because its Durchschnittsdicke and Gewichtspezifisch are stored values that start at 0 and stay 0 until something sets them. So I keep one instance in a field, and on each get I refresh only Dachneigung from DatenZeichnung.Dachneigung. Values that were written earlier survive, and the pitch still follows the drawing.

One edge case: a caller that reads the weight before anything sets it gets 0, not an error. That has to be acceptable in the weight formula, and it probably needs a look in EigengewichtProModulflaeche. The project-level Dacheindeckung with its Flaechengewicht comes in alongside this, and TritonSuedAufstaenderung now reads the parapet height through DatenZeichnung. A test should pin down three things: Grundriss matches RoofElemente, Dachneigung tracks a changed drawing, and a stored thickness persists across reads.